The cancel flag on AppCore can be read under six different names: IsCancelled plus five aliases such as CancelRequested, CancelConversion, Canceled, AbortConversion and ConversionCancelled. Each conversion pass uses whichever name it happens to use, so searching for cancel checks is harder than it should be. Every pass and the folder conversion should read the flag under one name, with no change in how cancellation behaves.

AppCore holds a single `volatile bool IsCancelled`. It also has five read-only properties that all return it, and the comment says the passes read it under those other names. In this file the keyword and dot scanning loops check `AppCore.CancelRequested` and return early when it is set. Because every alias returns the same field, switching each loop to `IsCancelled` changes nothing at run time. I could keep the aliases and only update callers, but the point is to have one name, so I am deleting them. Leaving them would let new code drift back to the old names.

Deleting the aliases means every caller has to switch: the cast, array and comment passes, the cleanup loop in CppToJavaConverter along with its doc comment, and FolderConverter. Any caller I miss will fail to compile, which makes the leftovers easy to find. I should also search the rest of the project for other uses. A test should confirm that once the flag is set, each pass loop still returns early and the folder conversion still returns false.